In SetCaption, the local that holds the selected folder node's text is named `text`. That generic name says nothing about what the value is for. Every branch of the switch on `ki.RefType` passes it to `CaptionBar.SetCaption`, so the value really is the caption. The variable should be renamed to say so. Behaviour must not change: the same text and image reach the caption bar for the same key types, and unlisted types still do nothing. This fits the naming cleanup under way in neighbouring code.

SetCaption reads `Folders.SelNode?.Text`, falling back to an empty string when no node is selected, and reads `Folders.SelImage`. It then switches on `ki.RefType`. Each listed group of key types calls `CaptionBar.SetCaption` with that string and image, and the default branch does nothing. The local is called `text`, which tells a reader nothing about its role, even though its only use is as the caption argument. Renaming it to `caption` makes it match the method it feeds. It is the same kind of cleanup as renaming `item2`/`item3`/`item4`, `str`, and `obj` elsewhere.

I will keep the change to the rename alone. The switch groups are all identical and could plausibly collapse into a single call. That would change how the code reads and would mean deciding whether the split groups are meant to diverge later. That question does not belong in a naming pass, so I leave the structure alone and touch only the declaration and the five call sites that use the local.

Edge cases are unchanged. A null `SelNode` still gives an empty caption, and key types outside the listed cases still fall to the default branch with no call. Nothing outside the method refers to this local, so no other code needs updating. A test would, if anything, check that for a selected node the caption bar receives the node's text and `SelImage` for a type in each group. It would also check that a type from the default branch leaves the caption bar untouched. The rename should not affect either result.